Two things are missing in Main today. Quitting saves the world as Map1, but the next start in Main does not bring that saved world back, so a player's edits are lost. The jetpack test also holds the mouse button, while the game is played by touch. A test should also check that a block cleared before quitting is still gone after the next start.

The save-on-quit test only checks that the Map1 directory exists again after Host.Quit(). It never checks that the saved contents are loaded the next time the game starts. To cover that, I set a block at (2,3,2) to air before quitting, then call StartGame() again and run the scene for 0.2 seconds. I then assert that the block is still air. That proves a real round trip. Checking for the directory alone would pass even if nothing were ever loaded. On the game side, Player.Start starts a coroutine that loads Map1 when the active scene is Main. That is why the test waits a short time instead of checking right away.

The jetpack test sends input through Input.SetMouseButton and Mouse(0, false). I switch it to a finger at (700, 50), held as Stationary while the scene runs and Ended at the end, to match how touch now drives the controls. Other touch tests probably need their positions adjusted too, and they need a look.